When the saved job folders (the "_HansiKeepjobs" copies) cannot be moved back during a restore, the restore marker file is deleted anyway. The restore is never tried again, and the saved jobs stay stranded under their temporary names. A failed restore should leave the marker in place so a later run retries, and that run should delete the marker only once everything has moved back.

Today DoRestoreKeepjobsDirsIfRequired checks for the marker file and calls DoMoveKeepjobsDir for each saved folder: jobs, docbox, 0, and the pfeq and pfeSmbHFq queues on D: and E:. Then it deletes the marker without condition. DoMoveKeepjobsDir catches any exception and only traces it, so the caller never learns that a move failed. The marker is the only thing that makes a later run retry, so deleting it after a failure loses the restore. I'll have DoMoveKeepjobsDir return false from its catch and true otherwise. The caller will combine the results with a non-short-circuiting &= so every folder is still attempted after an earlier failure, and it will delete the marker only if all of them succeeded. Moves that already worked should not undo or block the others.

A retry then calls DoMoveKeepjobsDir again on folders that were already moved back. I still need to check that the method reports success, not an exception, when the source folder is absent. Otherwise the marker would never go away. The test should save jobs, put a file where the jobs folder belongs so the move fails, and run the restore. After that run the marker and the saved job1.pdf should still exist. The test then removes the blocking file and runs the restore again. This time the job should be back in place and the marker gone.